The comments in the lap sharing service carry internal tracking tags such as [AUDIENCE_AMENDMENT_002], [INV-128-10], [INV-141-09], (INV-001), (INV-009), (INV-013) and (AC-033-6). These point to specification documents that readers of the code generally cannot see, so the tags add noise without adding meaning. I want the tags taken out of the comments. The explanations themselves should stay exactly as they are, and behaviour must not change. The comments should stand on their own and say why the code does what it does.

The service that shares laps has explanatory comments at several decision points. One covers resolving the open publication before creating a new one. Another covers treating VERSION_CONFLICT as a result instead of an exception. Others cover refusing to re-reserve a withdrawn or source_deleted publication, the single ARTIFACT_UNAVAILABLE packaging retry in the reshare path, the StandingOf summary, the version bump after the audience flip, the refresh in ResharedOutcomeAsync, and the setup coverage-gap handling. Each comment explains its reasoning in plain language, but each also carries a bracketed or parenthesised identifier that refers to an external requirement or invariant list.

Those identifiers are the whole problem. They mean nothing without the documents behind them, and those documents can drift away from the code or disappear. A comment like "The flip bumps exactly one version (INV-009)" already makes its point without the tag. "[INV-128-10] A previously withdrawn … publication must not be re-reserved" reads just as well without it. The prose already explains why, so the tags repeat what is there or refer to something the reader cannot open.

I'll delete only the tag tokens and keep every sentence. One option would be to rewrite the comments so they explain more in place of the missing reference. That isn't needed, because each comment already states its rationale, and rewording risks changing meaning. Moving the tags into a separate mapping is another option, but that just keeps the noise somewhere else. Where a tag sat at the start of a sentence, the remaining text starts naturally with "Resolve", "A previously", "The ledger" or "Exactly one". Where a tag was in parentheses mid-sentence or at the end, removing it leaves the punctuation intact, for example "VERSION_CONFLICT is not an exception: …". I'll check that no double spaces or stray brackets are left behind. I'll also check that line wrapping still reads well, even where a first line is now shorter.

The executable code has to stay untouched. That includes the condition on reshared.Code, the ARTIFACT_UNAVAILABLE check, the version computation using flipped.Data?.Version, and the fallback `previous with { State = state ?? "active" }`. The XML doc summary on StandingOf changes only in its text, so generated documentation loses the tag and nothing else.

Other files probably carry the same tags, and they should get the same treatment so the codebase is consistent. I'll search the project for the patterns INV-, AC-0 and AUDIENCE_AMENDMENT to find any that remain. Tests may use these identifiers in names or messages, and I'll need to decide whether those go too. Test names that reference a requirement ID might still be useful for traceability, so that needs a look before touching them.

This is a comment-only change, so there is no new behaviour to test. The existing suite should pass unchanged, and that is the evidence that nothing functional moved. A build confirms the XML doc comment is still well-formed. If the project has a lint rule or convention check, a simple grep in CI that fails when these tag patterns reappear in source comments would keep them from coming back. Whether that is worth adding is a judgement call rather than something the change requires.